Reading `Implementation` on a plugin wrapper throws unless the stored object is itself an `IImplementable`, and it also throws when nothing has been stored. Callers want to set any object, such as a host proxy, directly and read back exactly that object.

Today the `Implementation` getter casts the stored `impl` to `IImplementable` and returns its `Implementation`. That silently unwraps one level. It also means a plain object set by the host causes an invalid-cast exception, and an unset field throws too. Because of that, `__Initialized` has to check `impl != null` before touching the getter. The tests work around this with a private `Holder` class that wraps the host proxy before assigning it. That is a sign the unwrapping is an imposition, not a feature. I'll make the getter return `impl` unchanged. The alternative of a lenient unwrap, which would only unwrap when the object happens to be an `IImplementable`, keeps the surprising two-level behaviour, so I'm not taking it.

With the plain getter, `__Initialized` simply means the field is non-null. I'll reword its doc comment to say so. In the tests I'll delete `Holder` and assign `host.Proxy` directly. I'll rename the implementation test so it asserts that the object read back is the one that was set, and that `__Initialized` is false before any assignment. Any other callers that set a holder object probably need a look, because they now get the holder back instead of its contents.